The sharing service's server field is named `wss`, which doesn't say what it holds. Nearby code also has misspelled identifiers: `IsInMutipleSessionMode` and `mnuTtemStop`. Rename these so they read correctly and say what they are, with no change in behavior.

In `SharingService`, the field `wss` holds the `SharingServer` instance. `OnStart` creates it fresh around a new `SellatixWebConnectionWSS`, then calls `StartServer`. `OnStop` calls `StopServer` on it. The name probably echoes the connection type rather than the object itself, so a reader has to check its type to understand it. I'm renaming it to `sharingServer` and updating the field declaration and every use in `OnStart` and `OnStop`. The doc comment about start-before-stop still applies, so it stays as it is. `OnStop` still assumes a prior start, and this change does not touch that.

While doing this, I'm fixing two typos in other files. `IsInMutipleSessionMode` becomes `IsInMultipleSessionMode` in the process runner, along with its caller `isSharingForbidden`. `mnuTtemStop` becomes `mnuItemStop` in the tray menu setup. The public method rename can break any other callers, so a project-wide search for the old names is needed. There is no new behavior to test. A clean build is the check, and existing start/stop and sharing-forbidden tests should still pass.